The settings loader seeds a local string with a placeholder from the string table and then resets it again before the item section. Each read assigns it fresh first, so the seeding is noise. Remove the dead resets so the loading code reads clearly, with no change in behaviour.

In the loader, after Document.Load(ConfigPath), the local `value` is set from StringTable.GetString0(). It is set the same way again after Items.Clear(), before the item loop. The comments beside both say that `value` is overwritten before every read, so neither assignment affects what gets loaded. They make a reader wonder whether the placeholder matters. I plan to declare `value` without an initializer and drop the second reset along with both comments.

One risk is C#'s definite-assignment rule. If any path reads `value` before assigning it, the compiler will reject the code. The comments claim that never happens, and the compiler will confirm it. The loops, Items.Clear(), and the handling of items with no matching children stay as they are. A test should load a known config and check that the settings and the Items list are the same before and after the change, including for an item element with no matching children.